Turning music or vibration on or off also flips the general sound setting, and reading either preference overwrites it too. The three toggles need to be independent. Music and vibration should each keep their own in-memory state, so changing one setting never silently changes sound or another option.

Today the BMusicOn and BVibrateOn properties in GLOBAL_SHOOTER both use SoundOn as their backing value. The getter reads PlayerPrefs "MUSIC" or "VIBRATE", sets SoundOn to false for 0 or true for 1, and returns SoundOn. The setter assigns SoundOn, then writes the pref. So just checking whether music is on changes the in-memory sound flag, and anything that later reads SoundOn sees the wrong value. It looks like a copy-paste from the sound property. The doc comment even states the shared behaviour.

The fix is to point each property at its own field: MusicOn for music and VibrateOn for vibration. The PlayerPrefs keys and the 0/1 mapping stay as they are. I still need to check that MusicOn and VibrateOn are declared as static fields, since the static properties assign them. I also need to update the doc comment. When the stored int is neither 0 nor 1, the getter returns whatever the field already holds, just as it did before. A test should toggle music and vibrate and assert that SoundOn is unchanged, and that each getter reflects only its own pref.